In the Edge Blender video wall, picking an output resolution that has the same width and height as the size already shown does not reach the units. Send leaves their old resolution in place, so the wall keeps running at the wrong timing. Any resolution the user picks should be sent, even when the displayed size does not change.

When combOutRes changes, the handler takes the ResolutionData at SelectedIndex - 1 from EB_assigned[0].res_datas and writes its HWidth and VHeight into num_OutputX and num_OutputY through Set_Num. That is all it does. The wall recalculation probably runs only from the numeric boxes' change events. If the chosen mode has the same pixel size as the one shown, for example a different refresh rate at 1920x1080, the values do not change and the recalculation never runs. The new resolution is then probably never taken up for sending. I will call Wall_Changed(sender, e) at the end of the handler so that picking a resolution always refreshes the wall. I prefer this to forcing Set_Num to raise events. When the size does differ, Wall_Changed may now run twice, and I need to check that this is harmless.

The existing VideoWall test should cover this. It must build the first unit's resolution list the way the Resolution tool does, with create_res_list and a frmProgress read. It sets the unit's win1_resolution to 4, selects index 6 (1920x1080@60, the size already displayed), and sends. It then asserts that device 0 reports 6, while the existing window and blend checks still hold.